Asking for the unique values of a metadata field returns the same value once per document that carries it, so pick lists show repeats. Also, two index rebuilds of one cabinet started at the same moment can both run. Each value should appear once, and only one rebuild should proceed.

GetMetadataFieldUniqueValues filters DocumentMetadata rows by field and calls Distinct on them. Each row belongs to a different document, so Distinct compares whole rows and keeps every one, even when their values match. Two documents tagged "Red" therefore give two entries. The method still has to return List<DocumentMetadata>, so projecting to bare values is not an option. Instead I group by the value columns (StringValue, IntegerValue, DateTimeValue, BooleanValue, FloatValue) and keep the first row of each group. Which DocumentId survives does not matter to callers that only read the value. The test uploads a second document carrying "Red" and expects Single() to still give "Red".

For the task, the earlier rebuild-in-progress check runs before TaskWorkerLock is taken. Two rebuild requests for one cabinet can both pass it before either worker is registered. I repeat the check inside the lock, right before TaskWorkers.Add, and throw TaskAlreadyInProgress if a rebuild is already running. The outer check stays as an early exit. This relies on task.ObjectId having a value for rebuild tasks, which is worth confirming.